The report module's source files still import namespaces from the old LD-era projects, such as LD.Model, LDAddon, LDMain.* and LDShared. This ties the build to assemblies we want to drop. The files should compile against only the current namespaces (Model, FenraTo.*, AppControls, TalteTra), with no change in behaviour.

This file in FenraTo.MainReport opens with a long block of using directives. Several of them point at legacy namespaces: LD.Model, LDAddon and LDAddon.ReportClient, LDMain.CommonAssembly, LDMain.MasterProxyMail, LDMain.ReportExportProxy, LDMain.ReportProxy, LDMain.BaseClasses, LDShared, LDShared.Serialization, and SharpZipLib.Zip. It already imports Model and the FenraTo proxy namespaces, so I expect the types it actually uses resolve through those. The legacy imports are probably dead weight, or they overlap with types now in Model, and they keep the project tied to the old references.

I'll delete the legacy directives rather than alias them, as one sibling file once did with "Model = LD.Model". Aliasing would keep the dependency alive. The same cleanup goes across the other report files, swapping LD.Model for Model where needed. Edge cases: a type that exists only in a removed namespace, or a name that becomes ambiguous between Model and a FenraTo proxy. XML serialization still needs System.Xml.Serialization, and the file keeps that import. If the file uses zip helpers, I need to check whether ICSharpCode.SharpZipLib.Zip is required. The real test is a clean build of the project after the legacy references are removed, plus a smoke run of the reports.